The scene for building the calcium-carbonate CO2 apparatus (chm_zenvano_018_S) does not open at its configured view. Its camera should start at the position, look-at point, field of view and background colour the scene sets for itself, not at leftover or default values.

In Start, the scene calls Lab3D.labScene.initCamrea on "Camera3D_1_S" first. Only after that does it assign initLookAtPosition1, initCameraPosition1, initfieldOfView1 and backGroundColor1. initCamrea probably reads those fields when it sets up the camera. If so, it picks up whatever values were there before: defaults, or values left over from another scene. The 009, 010, 033 and 040 scenes have the same ordering problem and are being fixed the same way. The 033 and 040 cases show the leftover risk clearly, because both use a camera named "Main Camera".

I'll move the initCamrea call so it runs after all four fields are assigned. I'll leave the values and the camera lookup as they are. The other way would be to have initCamrea reapply the view later. That would change shared code every scene depends on, while reordering the calls is local to this scene. A test should build a "Camera3D_1_S" camera, spawn the scene, run a frame, and assert the camera sits at (-0.03, 0.32, -0.64). That needs whatever scene fields this script requires to be stubbed, which still needs a look.